In phrase-by-phrase (non-continuous) music mode, a vocal-separation fallback currently stops Whisper phrase windows from going through the separation path, so they lose their diagnostic windows. Also, when the session's Whisper source is the original mix, the diagnostic record has no recognizer event for the window. Diagnostics should stay complete in both cases.

Right now DeveEncaminharParaSeparacaoVocal turns false as soon as separacaoVocalEmFallback is set, in every mode. In phrase mode that sends the code into the branch that records a plain "separador desativado" window, and the separation worker never sees the phrase. I want the fallback to stop routing only in the continuous pipeline. In phrase mode the windows keep going to the worker, which passes them on as the original mix. That way the phrase diagnostics keep their shape instead of falling back to the "disabled" form.

There is one gap left. When separation is healthy but fonteWhisperMusicaSessao is "MixOriginal", Whisper transcribes audioBruto directly, and nothing records the recognizer event for that window. So before transcribing I call RegistrarEventoJanelaReconhecedorDiagnosticoMusica with the raw audio and the format. I skip this during fallback, probably because the worker already records those windows as the original mix. I still need to check that this is true, so nothing gets logged twice. A test should cover phrase mode in fallback, phrase mode with a MixOriginal source, and the continuous pipeline. In the continuous pipeline, fallback should still stop routing.